Undoing or redoing a sort on an observable list does not work right. The reset path re-inserts the old items without first emptying the list, so the items end up duplicated. Separately, looking up the related object for a change can index past the end of the changed-items array. Both should behave correctly so undo/redo of sorts and moves stays consistent.

In the Reset case the old items are re-inserted at positions 0 upward through InsertItemInternal, which assumes the list is already empty. That assumption holds for a real reset, but the same path also runs for a sort. A sort's redo leaves the list full, so inserting the old items again duplicates every entry. I clear the list through ClearItemsInternal, but only when isSort is true. A plain reset should already be empty, and clearing in that case too would hide state I don't expect. Clearing through the internal method probably keeps this from recording a fresh undo step. That still needs a look.

The second problem is where the relational object is picked. The code uses oldIndex as an index into oldItems. That array normally holds only the changed items, so any oldIndex of 1 or more goes out of range. The existing guard already requires oldItems.Length > 0, so taking element 0 is always in bounds. Tests should undo and redo a sort and check the count and order. They should also cover a change whose oldIndex is greater than 0.